Every mouse release sends the button's message, even when the press started somewhere else or on another button. One click can therefore fire every button of this kind in the scene. Also, the public delay field is ignored and the wait before sending is fixed. A button should fire only when the press began on it, and it should wait for its configured delay.

Right now raybutton_gui's Update sets the sprite to the pressed action only when the raycast on mouse down hits this transform. The release branch, though, checks nothing but Input.GetMouseButtonUp(0). So every instance resets to "Idle" and starts WaitAndInvokeMessage on any release anywhere. That coroutine also waits a hard-coded .05f and never reads the public delay field, so setting delay in the inspector does nothing.

I want to keep a per-instance bool that goes true when the down-press hits this button. The release branch should then require it and clear it at once, so one press gives exactly one message. I prefer this over raycasting again on release, because a press that moves off the button still releases cleanly and resets the sprite. The coroutine should yield WaitForSeconds(delay). Any button whose delay is still 0 will then send on the next frame, so existing instances probably need their delay set, and that still needs a look. A test should check that a release after a press elsewhere sends nothing, that a press on the button sends once after delay, and that a second release with no new press does nothing.